Rewarded videos currently pay out no matter how they end. Tapping Revive brings the player back even if the ad is closed early, and the watch-for-rubies button grants its reward in the same case. Revives and rubies should come only from videos watched to the end.

In UIButton.Revive the video is started through AdService.ShowVideoAd with an empty callback, and GameManager.Instance.DoRevive() is called straight after. The revive never depends on the video. WatchAd does run its reward inside the callback, but it ignores the isVideoFinished argument. On top of that, the Google close event is wired to the reward handler, so closing reports true anyway. The fix is to gate both rewards on the flag: Revive calls DoRevive only inside the callback when isVideoFinished is true, and WatchAd returns early when it is false. The Notification revive path has the same flaw and needs the same treatment. AdService has to report false on close, and isRewardEventFired ensures that a close arriving after the reward is ignored.

One edge case: if the player skips, there is no revive and no feedback here. The game-over state probably stays in place, but that is worth checking. Tests should cover three things: a finished video revives or grants rubies, a closed-early video does neither, and the revive comes only after the video result arrives, not at the moment the button is tapped.